The socket service that talks to the Netty backend uses bare numeric command codes: 11002 for push requests, 11004 for heartbeats, and 21022 for the trade transaction-log query, which is the one response that skips decoding. The same numbers are repeated wherever requests are built and responses are dispatched, so readers have to guess what each one means, and a typo would go unnoticed. I want these places to refer to the commands by meaningful names, with no change to what goes over the wire.

Today the service builds requests by passing literal codes to Parse.Req: 11002 in the push-request path and 11004 in HeartBeat. On the receive side, the packet loop decodes every body unless rsp.pack.Cmd is 21022, and the dispatcher's switch on response.pack.Cmd matches 11004 to fire OnHeartBeatWarning and 11002 to fire OnPushRequest. Sender and receiver only line up because the same literals are typed in two places, and nothing in the code says what 21022 is.

I plan to use a shared command-code holder with named members, PUSH_REQUEST, HEART_BEAT and TRADE_QUERY_TRANSLOG, under a NettyCommands type. I still need to check whether that type already exists in the project or has to be defined alongside this service. Local fields in this class would also remove the literals, but a shared holder lets other code that deals with the same protocol use the same names, and it is a natural home for more codes later. The members have to be compile-time constants, because two of them are case labels. Their type also has to be compatible with both the command parameter of Parse.Req and the type of pack.Cmd, so I will check both declarations.

Behaviour must not change. The risky spot is the decode bypass: if TRADE_QUERY_TRANSLOG held anything other than 21022, transaction-log responses would be decoded by mistake, or some other response would skip decoding. A small test should assert that PUSH_REQUEST, HEART_BEAT and TRADE_QUERY_TRANSLOG equal 11002, 11004 and 21022. Ideally a second test should check that the header Parse.Req produces for a heartbeat is the same as before.